A collider-triggered environment sound set to play when the player leaves a sensor also plays the moment the player steps onto it, because the trigger currently reacts to both entering and leaving no matter which mode it is set to. Sounds meant for entering and sounds meant for leaving should each play only on their own event. Level designers need this to place ambience on exits, doorways or departures.

In ColliderTrigger the enter and exit streams are each mapped to a Mode and merged, but the subscriber throws that value away and calls Quack(mode) with the trigger's configured mode. So every enter and every exit looks like the configured event, and an Exit trigger fires on entry. The fix is to subscribe with Quack directly so it gets the mode of the event that actually happened. Quack probably compares that against the configured mode already, but I still need to check its body to be sure an Enter event is dropped for an Exit trigger and the other way round. Filtering the streams before the merge would also work, but passing the event's mode along is the smaller change and keeps one subscription.

The existing ambience test only covers an enter-mode "creak". I'll add a "leaving" sound on the same sensor with mode Exit. The Walk helper runs the whole path before it returns, so I can't check anything between stepping on and stepping off. Instead I'll drive DemoLevel.WalkPath and step with Host.RunUntil. The test should pin down that creak plays while the player is on the sensor and leaving is still silent. After player.isMyTurn is true again, the zombie is dead and leaving is playing. The check that groans stops once no zombie is alive stays as it is.